The melt-plot minimum intensity setting falls back to the amplification-plot default, both when the view state has no stored value and when there is no view state. It should fall back to its own melt-plot default, so that each plot's fallback is independent and changing one default cannot silently change the other.

Today GetMinIntensityForAnalysisMeltPlot reads "MinIntensityForAnalysisMeltPlot" from viewState.Settings. When the key is absent, and also when viewState is null, it uses Default.MinIntensityForAnalysisAmplificationPlot. The doc comment admits this and excuses it because both defaults are 0. That only holds while the two values stay equal. The stored key and the setter are already melt-specific, so only the fallback is wrong. I'll point both fallback paths at Default.MinIntensityForAnalysisMeltPlot and drop the comment, since it no longer applies.

The null-viewState branch needs the same fix as the missing-key branch, or the two paths will disagree. I should also check that Default.MinIntensityForAnalysisMeltPlot actually exists and still equals 0, so current behaviour doesn't change. The model test already expects GetIntensityForMeltAnalysis on a fresh ViewState to return 0. A sharper test would compare the fresh value against Default.MinIntensityForAnalysisMeltPlot directly, for a new ViewState and for a null one.